The offline devices page mishandles products defined without a product code. An offline device whose firmware matches such a product shows no product name. Opening its configuration finds no supported product, so there are no settings to edit. When several devices are configured together, the settings cannot be saved back to those devices as offline changes. The page also stops following its device list once the user switches tabs and comes back. A product with no code should match any code for its firmware. Multi-device edits should save. The list should stay live.

Today each offline device becomes a DeviceModel and gets a ProductName only when ProductCode.HasValue and productDictionary holds the exact (FirmwareName, ProductCode) pair. A device with no code never gets a name. A device with a code never matches a product stored with a null code. The configuration path repeats the same mistake: products are filtered with d.ProductCode == x.ProductCode. A code-less product only survives the filter for code-less devices, so a device with a code falls into the "no supported product" early return.

I'll treat a null ProductCode on the product as a wildcard. For the name, I drop the HasValue requirement, try the exact key first, then fall back to (FirmwareName, null). That way a specific product still wins over the generic one, and a device without a code still matches a code-less product through the exact key. The filter becomes x.ProductCode == null || codes equal. The alternative is to normalise codes when building productDictionary, but that would hide which entry was the specific one, so two lookups are clearer. The new OfflineDeviceViewModel selects its product with the same rule, which keeps the behaviour consistent.

For several products at once, the view model is set up as "Multi Product" without a confirmation button, but it never learns which devices it edits. Its Save probably has no devices to write changes for, so I call SetupDevices(selectedDevices, SelectedProject) there. For the tab issue, the page leaves the main window's view on every tab change and owns its list. The base UnloadAsync stops following at unload, so I override it to do nothing.

Tests should pin down several things:
- A device gets its name from a code-less product.
- The exact code wins over the fallback.
- A multi-device save stores offline changes for every selected device.
- The list still updates after leaving and returning to the tab.